The shared helper that parses numbers from the scene XML is called DP, a name that tells a reader nothing. Every loader that reads positions, normals, angles and rotation matrices calls it. It should have a descriptive name so the XML-reading code is easier to follow and maintain.

The base class has a protected static DP(string) that parses a number using the invariant culture, so '.' is always the decimal separator whatever the machine locale. Its name hides that purpose. Callers throughout the Workspace classes use it to read X/Y/Z attributes, Euler angles, rotation matrix entries, lengths, and camera KeyFrame POSITION tokens. At each call site, a reader has to look up DP to learn that it means "parse a double". I'm renaming it to ParseDouble and keeping its body and culture handling untouched, so behaviour stays the same.

Because the method is protected and static, every derived class that calls it has to change with it. That includes this camera-loading loop, the position and plane loaders, EulerAngle, the axis/matrix reader, and GetVectorFromXML and GetPointFromXML in the base class itself. The build will flag any caller I miss. I should check that no other class already declares a member called ParseDouble that would clash. No new test is really needed. Existing loading of a sample scene should still give the same coordinates, including under a comma-decimal locale.